The main-window test builds its own application window, then disposes it. A new set of project-view tests also needs the main window, and the program cannot build its menus a second time in one run. The tests should share a single main window per run, started the way Main starts it.

Today MainFormStartsBehindTheLicenceGateAndOpensTheViews creates the model directory and points APPDATA, USERPROFILE and ProgramFiles at test locations. It shows the splash, calls ui.CreateApp and shows the form. In its finally block it clears the views and disposes the form, because closing the window would ask to save the model. That works while it is the only test that builds the window. The new ProjectViewTests also need the main window, and a second CreateApp cannot build the menus again, so whichever test runs second would break.

So I am moving startup into a shared ProjectViewTests.App() that builds the window once per run and caches it. Both classes are in the "Model" collection, so they do not run in parallel. This test should only fetch the window from App(), and in finally it should clear the views with ClearUIAll_IncludeModelView without disposing the form, so the other tests can still use it. The model setup now lives in App() through Model.New(), and App() sets ProgramFiles itself. This test still needs to pass whether it runs first or after the import tests have already used the window.